The logger picks each level's console colour right at the call, so the same colour is written out in several places. Error, for example, appears both in the error method and in the assertion helper. Changing the palette means editing every logging method, and the two can drift apart. Each level's colour should be set in one place, with the current look kept as the default.

Right now each public entry point passes a literal ConsoleColor to PrintLog. LogTrace passes White, LogInfo passes Green, LogWarning passes Yellow, and LogError passes Red. The assertion helper repeats Red when its condition is false. Nothing ties the error colour in LogError to the one in the assertion path, so editing one leaves the other behind. Nobody can adjust colours without touching every method.

I'll give each level one named colour, TraceColor, InfoColor, WarnColor and ErrorColor, and have every call site pass that name. Both the error method and the assertion use ErrorColor. PrintLog keeps taking a ConsoleColor, so its signature and body don't change. I considered having PrintLog look the colour up from the LogLevel. I prefer explicit per-level members next to the methods: the call sites stay readable and the assertion can still choose its colour on its own. The defaults must stay White, Green, Yellow and Red so the output looks the same. Whether PrintLog restores the previous console colour afterwards still needs a look. A test should check the four defaults, and that changing ErrorColor affects both LogError and the failing-assertion path.